When a supplier payment that was never sent to the server is deleted with "revert to advance", the device does create or grow a local advance credit row. But nothing is queued for it, so the server never hears of that advance. The supplier's server balance stays wrong, and the local advance row keeps its temporary negative id and never becomes a real server record. The advance left by deleting an unsent supplier payment should reach the server on the next sync, just like any other advance payment.

The delete path for a pure local draft currently removes the draft's own queue item and the draft row. With revertCredit set, it then calls AddToAdvanceLocally. That helper either folds the amount into the newest ADV credit row for the supplier that is not pending delete, or it inserts a new row under a fresh negative local key marked IsPendingSync. Its comment says plainly that no sync item is queued. For a synced row that is fine, because the server does the revert itself when it processes the delete. A draft is different: the server never saw it, so nothing on the server side will create the advance. The local ledger shows money the server knows nothing about.

The fix is to queue an AddAdvancePayment operation for the advance that the revert leaves. The queue item needs the key of the local row it belongs to, so AddToAdvanceLocally should return it. That is the existing advance row's Id when one absorbs the amount, the new localKey when a row is inserted, and 0 when the amount is not positive. I then build a SupplierAccountPendingPayload with that LocalKey, the supplier id and name, the amount and the record's PaymentType. The display label follows the usual "Advance payment" wording. The item is inserted as Pending with a new OperationId, all within the same connection the delete runs on. I prefer this over resending the deleted payment, because the existing advance push path already knows how to acknowledge a row and move it to its server id. One open point: when an existing ADV row absorbs the amount, the queued payload carries the full reverted amount, not the row's new total. I still need to check that the ack handling copes with a row that may already be synced.

The customer side has the same situation, but no customer operation carries an advance on its own. There, the right answer is to not leave a local advance at all for a draft the server never saw. The store and warehouse update acks also move their rows to the server id, so rows stay with their remapped references.

A test should add a supplier credit of 2, delete the draft with revertToAdvance, and run a full sync. It should then assert that the ADV row now has a positive id with amount 2, and that the supplier's ServerBalance is 2. A matching customer test should confirm that only the earlier entry remains after the same sequence.